Several Grasshopper component source files still import namespaces from libraries they no longer use, such as Accord.Math, UnitsNet, SkiaSharp, CSharpFunctionalExtensions, FeatureImage, OsmDb and GeoAPI. These stale imports tie the project to packages it doesn't need. The goal is for each file to reference only what it actually uses.

This file opens with a long list of using directives. Among them are Accord.Math, CSharpFunctionalExtensions, UnitsNet and SkiaSharp, and FeatureImage sits in the custom-using block next to SRTM and the Parallel alias. As far as I can tell, none of their types, extension methods or static members are called in the body. They are probably left over from earlier work, and they keep the project's references to those packages looking necessary. Two other component files have the same kind of leftovers: Accord.Math, UnitsNet, the four OsmDb namespaces and GeoAPI.CoordinateSystems. I'll clean those at the same time.

I'm deleting only the directives and leaving the code alone. The edge case to watch is an extension method or an ambiguous type name that one of these namespaces supplies without it being obvious. Accord.Math adds array extensions, and CSharpFunctionalExtensions adds Result and Maybe helpers. If anything relied on one of them, the build will fail at that point, so a clean compile is the real check. I'll also see whether the package references themselves can then be dropped from the project.